Some effects never clean up. An effect whose prefab has no ParticleSystem, such as "Effect/Lightning", outlives its timer instead of being destroyed. When a particle chain spawns its follow-up effect, the size meant for the new effect lands on the old one. Stopping effects also goes through ParticleSystem.particleEmitter, which is unreliable. Effects should expire on time, the spawned effect should get the size, and nothing should log errors.

In EffectSystem's update loop, the timer for an entry is only decremented inside an `else if (p.m_particleSystem)` branch. An effect whose object has no ParticleSystem never counts down, so it never expires and stays around. Removing that condition lets every effect's timer run, which is what the destroy-and-remove path already seems to expect. The stop and reset paths set `particleEmitter.emit` and call `ClearParticles` through a ParticleSystem. I'll switch those to the ParticleSystem's own `Clear()` and `enableEmission`, which probably avoids errors when the legacy emitter isn't there. In ParticleAnimEnd, after instantiating `nextClone`, the code sets `minSize`/`maxSize` to 10 and 15 on its own `particleEmitter` instead of the clone's. It should set them on `nextClone.particleEmitter`.

For tests, I want one that plays "Effect/Lightning" and runs the engine loop for 5.1 seconds. It should then assert that `m_particleObject` is null and that `EngineLoop.Errors` is empty. The existing timing test should also check that "Burst(Clone)" ends up with a `minSize` of 10.